EncryptRSAText crashes with an index-out-of-range error when text within the character limit encodes to more than 200 UTF-8 bytes, such as a string of euro signs. Callers should get the same clear ArgumentException they get for text that is too long.

EncryptRSAText checks only the character count against MaxLenRSAEncrypt. It then copies the UTF-8 bytes into a fixed RSAEncrypBufferMaxSize buffer, which the comment gives as 200 bytes. The comment claims that 100 characters always fit, but that is wrong. BMP characters such as '\u20ac' take 3 bytes each, so 100 of them need 300 bytes. The copy loop then runs past the end of the buffer and throws IndexOutOfRangeException, which is not an argument error and tells the caller nothing useful.

I could add a byte-length check here. Instead, I size the buffer to the larger of RSAEncrypBufferMaxSize and the encoded length, so short input is still zero-padded to the full block and the copy can never overrun. The oversized array then goes to encryptRSABinary, which should be the single place that enforces the byte limit. I still need to confirm that encryptRSABinary rejects input longer than the buffer with an ArgumentException. I also correct the comment so it no longer claims that 100 characters always fit.

The test should pin down that MaxLenRSAEncrypt euro signs raise ArgumentException, next to the existing check for one character too many.